The Word add-in still uses names left over from PowerPoint code. Fields holding a Word document are called "presentation" or "pptPresentation", and some locals are called "y", "bt", "ElementHost1" or are needless aliases. There are also small compiler warnings: an unused exception variable and a cast that does nothing. The code should read plainly as Word code and build cleanly, with no change in behaviour.

In the selection handler, `taskPane` is copied into a local `cuTaskPane` for no reason. I can test `taskPane` directly and rename `ElementHost1` to `elementHost`. The hard cast stays as it is, so this code behaves exactly as before. When a line colour is applied, `color.BGR` is cast to `int`. It is probably already an `int`, so the cast does nothing. I still need to confirm the property's type before I drop it. The `catch (Exception e)` block never uses `e`, so dropping the name silences the warning and keeps the same catch-all behaviour.

The same cleanup runs across the other classes that hold a Word document. In `PresentationUpdater`, `BBColorComboxBoxHandler` and `BBEPSModifier`, the `presentation`, `_pptPresentation` and `pptPresentation` fields become `document` and `_document`. Vague locals such as `y`, `bt`, `item` and `text2` get names that say what they hold. Every use, including the `Palettes.SharedInstance` calls, must follow each rename so nothing still points at an old name. A test should show that selecting a shape still fills the task pane and applies its border colour, and that recolouring text and EPS files works as before.